When change sets are associated with change requests picked in another OSLC tool, only the change set gets a link to the change request. Opening the change request in its own tool shows nothing about the change set, so the link is visible from one side only. The change request should also get a link back to each associated change set. It should not get a second copy if it already has one, and the user should be told when the change request's server wants a sign-in first. A failure on that side should not undo the change set's link.

This client already has a routine that goes the other way. It reads a change request through the repository's proxy ("proxy?uri=" plus the escaped target), finds the back link to a change set, removes it, and writes the document back with putContent. An OSLCTeamRepositoryException becomes an OslcLoginFailedException that carries the X-jazz-web-oauth-url header, the repository URL and the target. In a finally block it always resets the service to OSLC version "1.0". There is no matching way to add a back link, so associating leaves the change request without one.

I'll add TryAddBackLink(repoURL, targetUri, changeSetUri) and give it the same shape as the removal. It looks up the repository through TeamRepositoryClient and gets the generic web service, sets OSLC "2.0" for the read, uses the same exception mapping, and resets to "1.0" in finally. I considered pushing the back link into the server-side AddChangeRequest call. But the removal is already done on the client through the proxy, and keeping the two symmetric means one place owns how the change request document is edited and how sign-in is reported.

The document is loaded with XmlResolver set to null. I take the first oslc_cm ChangeRequest element, so I need a constant for the OSLC CM namespace next to the RDF one. I append an oslc_cm:tracksChangeSet element whose rdf:resource is the change set URI. The method returns false in three cases: getContent gives null, there is no ChangeRequest element, or some tracksChangeSet already has an rdf:resource exactly equal to changeSetUri. Otherwise it writes the document and returns true. That equality is a plain string compare, so a URI written differently would not match. That is worth keeping in mind when testing against real servers.

The caller is the new AssociateChangeRequestOperation. After AddChangeRequest it tries the back link inside its own try, so the change set's link stays when this throws, and it reports the failure through the arguments' dispatcher if there is one. Tests should cover these cases:
- An existing matching tracksChangeSet gives false and no put.
- Null content gives false.
- A missing ChangeRequest gives false.
- A new link is appended under the ChangeRequest element with the right namespace and attribute.
- A repository exception surfaces as OslcLoginFailedException with the OAuth URL.
- The OSLC version goes back to "1.0" on every path.